Several UI and layout literals that are really just the number 50 are written as TSQR_MAX, the touch-square table size. One example is the width of the six tap zones on the option slider. Retuning TSQR_MAX would silently move or resize unrelated screen elements, so these spots should stop depending on it.

In the options screen the slider gets six hit areas through setBtn, placed at 640 + cnt2*300/6. That puts them 50 units apart, yet each one is TSQR_MAX wide. The width only comes out right because TSQR_MAX happens to be 50. TSQR_MAX sizes the button arrays btn and btr, so tying the tap zones to it is a coincidence. If that capacity ever grows, the zones would overlap and a tap would land on the wrong step. The width should be the plain 50 that matches the spacing.

I could add a named constant for the slider pitch. However, the same accidental reuse appears elsewhere: a string index, texture sizes, an HP bar factor, a draw offset, and the m_nEneTblE length. Those have nothing in common. Writing a literal 50 at each site is the honest fix, and I will drop m_nEneTblE from the comment about TSQR_MAX-sized arrays. To test it, with TSQR_MAX changed, the six zones should still be 50 wide and line up with their steps.